The Atlas workflows and the Halo setting classes write the shared setting base type as a bare `Settings.ProductSetting`. Inside namespaces that have their own `Settings` namespace nearby, that name probably binds to the wrong namespace, or to none, so the code breaks or becomes fragile. Every such reference should clearly point to the common product setting type, with no change in behaviour.

This restore-defaults workflow takes the set from `GetAllMaxxAudioSettingsTask.Output["maxxSettings"]` and extends it in place with the Win32 set and then the DIAG set through `UnionWith`. It names the element type as `Settings.ProductSetting`. C# resolves that leading `Settings` by walking outward from `RENNONOR.Core.Products.Atlas.Workflows`. Product-specific `Settings` namespaces such as `RENNONOR.Core.Products.Halo.Settings` exist, and an Atlas one probably exists or will. The bare name can then bind to the nearer namespace instead of the shared one under `Products`. Prefixing with `Products.` anchors the lookup at `RENNONOR.Core.Products`, so the name means the common type wherever it appears. A `using` alias would also work. Writing `global::` with the full path would too, but it is noisier. The `Products.` prefix is the smallest uniform fix.

This is a pure rename at the type level. The union order stays the same, and so does the rule that the first-added instance wins. The in-place change to the MaxxAudio set also stays. The same qualification has to go into the other Atlas workflows: load product with and without DIAG, restore defaults without DIAG, and apply setting. The `ORIGIN` enum references change the same way. Every Halo setting subclass also gets it. Any file I miss will probably show up as a compile error. The main check is a clean build. An existing restore-defaults test should still see the merged set with the first-added instances kept.